When the logger rotates its log into the zip archive and the archiving fails (for example, because the zip is locked), the moved-aside log file is deleted anyway. Every entry in it is lost, even though the failure is recorded in error.xml. A failed archive should leave that file in place so its entries survive. The rotation test should also stop leaving stray files in the output folder. A few logger behaviours have no tests yet: an exclusive filter of "*", comments inside a logger group, and LogToFile with a stack trace.

In the rotation path, the logger moves the current log aside under a new name (the .bak file) and appends it to the zip with AppendFiles. It then calls WriteZipAndClose. Either call can fail, and each failure is saved to error.xml through SaveLastError. Whatever the outcome, the code then calls File.Delete on the moved-aside file. So when Chilkat cannot append or write, the entries are neither in the archive nor on disk. I will track whether both calls succeeded and delete the file only then. Otherwise it stays beside the zip with its entries. I considered retrying or moving the file back into place, but keeping it is the least surprising choice and needs no new recovery logic.

This affects the existing rotation test, which by its own comment sees the locked-zip case. After the fix, each run leaves a .bak in TestHost.BinDir that the cleanup does not remove. Deleting every *.bak there is tempting but could remove files the test did not create. Instead I will take a snapshot of the existing .bak files before the try block, and in the finally block delete only the new ones, using Except. That is why the test needs System.Linq.

I also want to cover behaviour that has no tests yet. The first is that an exclusive filter of just "*" suppresses even an error, so the output must not contain "error". The second is that an XML comment placed inside the consoleLog group is skipped and does not break parsing: an info message must still appear as "[I00] {s} loaded". The third is that LogToFile given a StackTrace writes the trace. The output should include the prefix and the calling test method's name, which I can check with nameof.